COptionSearchSettings has Clone and CompareTo methods, but they are not bound to the matching members of IOptionSearchSettings. As a result the class does not properly satisfy its interface, and code that works through IOptionSearchSettings cannot depend on these methods. The class should fully implement the interface for both.

COptionSearchSettings already has public Clone and CompareTo methods. Clone returns an IOptionSearchSettings, and CompareTo takes one. In VB.NET, a method with the same name and signature does not satisfy an interface member unless it carries an Implements clause. So IOptionSearchSettings.Clone and IOptionSearchSettings.CompareTo are probably unimplemented from the compiler's point of view. The fix is to add Implements IOptionSearchSettings.Clone and Implements IOptionSearchSettings.CompareTo to the existing methods. I am not writing separate explicit wrapper methods, because the public methods already have the right shape and behaviour.

The method bodies stay the same. Clone still copies scalars through the property setters and does not copy the source's Dirty flag. CompareTo still treats reordered lists as different. I should confirm that the interface declares both members with exactly these signatures. A test should call Clone and CompareTo through an IOptionSearchSettings reference. It should check that a fresh clone compares as 0 against its source, and that a changed scalar gives a non-zero result.